A new user's case database has no contact categories, so the first contact cannot be filed anywhere until someone sets up categories by hand. A fresh database should come with two starter categories, "Lenders" and "Title Companies", listed under Contact in Tools, Case Management.

Right now a freshly created case database has an empty category table. The existing Case Management test has to insert a "Lenders" row itself before checking that the tree shows it under Contact. I want the seeding done where the new-user database is built, not at runtime in the form. That way every consumer of the category data sees the same rows, and the form stays a plain reader. Seeding breaks tests that assume an empty table. The EditCategory add test can no longer add "Lenders", so it should add a different name such as "Surveyors". Row counts after a refused delete rise to 3. The concurrency test has to find its row by CategoryID rather than take row 0. The Case Management test no longer inserts its own "Lenders" row.

The new test in PartyContactsTests drives the real menu, ClickMenu("Case Management"). It captures the opened form through a Dialogs handler, reads the texts of the second top-level tree node's children, and closes the form. It pins the exact ordered list "Lenders", "Title Companies". That proves the default categories exist and that they appear, in that order, where a user looks for them.